Several export and helper paths mishandle ordinary data. DBF records that contain a double quote make broken CSV and tab-delimited output. Values with characters like "&" make XML output that will not parse. XmlDeserialize with a custom root element name does not deserialize a document that uses that root. The static GetSQLConnectionStringBuilder drops the Enlist and ApplicationNameUsingDB settings. Exports should round-trip through standard CSV and XML readers, a caller-named root should work, and shared connection settings should carry through. Tests should cover each case.

The DBF reader wraps each value in double quotes for CSV and tab output but never escapes quotes inside a value, so a value like 12" tray ends the field early. The XML export formats values straight into element text, so an "&" makes the file unloadable. XmlDeserialize passes rootElement to the XmlSerializer(Type, string) overload. That string is a default namespace, not a root name, so a document rooted at Crate is rejected. The static GetSQLConnectionStringBuilder copies only ServerInstance and DBName into a fresh DbHelperInstance, so Enlist and the application name are lost.

For CSV and tab I double each embedded quote, which is the usual CSV convention, and I update the comment that says quotes go unescaped. For XML, SecurityElement.Escape covers &, <, >, quotes and apostrophes without pulling the export into XDocument. In XmlDeserialize, an empty rootElement keeps the plain constructor and a non-empty one gets an XmlRootAttribute. In the static builder I copy Enlist directly but copy ApplicationNameUsingDB only when it is non-empty, so the instance's own default stays when nothing is set. The change to the DbfExport console, which catches exceptions from OpenDBaseDBF, is separate but fits the same effort.

The tests should write a small DBF with ITEM and SIZE fields holding "Fish & Chips" and 12" tray. They should check the exact CSV data row with the doubled quote, and load the XML with XElement to read both values back. Another test deserializes a Parcel from a document rooted at Crate. The last sets static Enlist and ApplicationNameUsingDB, builds a connection string builder, then resets both statics. It asserts the built builder still has Enlist true and ApplicationName "tray", which pins down that values are copied when the builder is made.